When a drive connection can't be opened, the group 0 update leaves its status flags saying it is still running and never finishes. The current-group update can also leave the count of threads reading from the drive wrong. Both should end in a consistent state so later updates aren't blocked.

In the group 0 update, if `GetNewCommsObject` returns a comms object with `CommsError` set, the method returns right away. At that point `IsUpdateGroup0Finished` is still false, and `IsUpdateGroup0Ongoing` and `CommsThreadOngoing` are probably still true from before. Anything that polls those flags would then wait forever or refuse to start a new update. I'll set finished to true and the two ongoing flags to false on that early return. That matches how a normal end of the method probably leaves them, which I should check. I'm not moving everything into a `finally`, because this exit happens before the try block even starts.

In the current-group update, `numThreadsReadingFromDrive` is only incremented after the comms object is created and `ListenForSyncMessage` runs. But the early `CommsError` return, or an exception in either call, exits through the try, whose cleanup probably decrements the counter. That would leave the count too low. I'll do the increment first inside the try so every exit path is balanced. I still need to check that the cleanup really does decrement. A test should force a comms error and check that the flags are reset and the counter is back to its starting value.